A frame that runs into another element cannot yet be trimmed to the nearest bounding surface of the model. Cut elements have no way to work out where such a frame should be cut. What is wanted is a call that takes the frame being cut and the element bounding it, finds the closest model surface the frame's axis actually reaches, and returns a cut plane placed and oriented for that frame. It should also report the frame's length and allow an optional offset that extends the cut past the surface. Connections need this to produce correct end cuts.

Right now the cut element class ends after its existing region and has nothing that finds a cut plane for a frame. Callers have the frame (a CutFrame) and the bounding CutElement, but nothing turns them into a plane. I want a public CalculateCut with a sensible default minimum angle of pi/12, which is 15 degrees. It delegates to an inner version that takes the angle explicitly, so tests and special callers can pass their own.

The inner work has two parts. First, search the model for the surface the frame's ray hits first. Second, place a plane from that result. I keep the search in its own private helper, FindClosestSurface. It walks every cluster from the model's surfaces, shifts each plane by the extend offset, and skips a surface when the cross product of the ray direction and the plane normal equals default. It then measures how far along the ray the plane lies and keeps the smallest distance whose hit point lies on the shifted plane within 1e-6. The comparison is strict, so on equal distances the first surface found wins. Distances under 1e-12 are only logged and still count as candidates. If nothing qualifies, the distance stays double.MaxValue and the vector output stays null. The minangle argument is handed to the helper but not used there yet. A caller passing a different angle will therefore see no change in which surface is picked.

For placement, I take the normal from the cross of a ray's two direction vectors. I get the signed gap ex between the parent line's start and the ray's point along that normal. I then step back along the L axis by ex divided by ElementVector dotted with the normal. With a positive extend offset, when the surface point is farther from the start than the computed point, the new point becomes PointAt(0) plus L times the offset. The plane's vector takes x and y from the normal and z from the L axis, and its second axis is the H axis. The t output is set to the parent line length. v stays null and IsStartNode stays true. One thing I still need to check is whether the ray feeding that normal carries the found surface's data. The search outputs go into separate locals, so the link between them needs a look.

This needs support elsewhere. The cut needs a single CutFrame. CutFrame needs to act as a Line with PointAt and Length, and to expose its ray, element vector and orientation. OrientationSystem becomes partial so it can expose L and H axes. RayD needs Point1, Vector1 and a perpendicular Vector2. Vector3d needs a ray-to-plane distance helper. Model and ConnectionSurface need surface clusters, a main plane and the offset-shifted copy. A shared pi constant is added too.

The edge cases worry me. The parallel test is exact, so a nearly parallel surface gives a huge distance instead of being skipped. The division by ElementVector dotted with the normal blows up when they are perpendicular. Also, the parent frame must be a Line for the casts to work.

Tests should pin down several things: the chosen surface for a frame crossing two planes, the first-wins tie rule, skipping of exactly parallel planes, and t equalling the frame length. They should also cover the extended position for a positive offset and a non-degenerate plane normal on a simple perpendicular case.